The personal-info module repeats the same magic strings in many places: the keyed unit-of-work name, the driver-options key, the migrator key and the process folder name. A typo in any one copy makes keyed service resolution fail at runtime. These names should be defined once and shared everywhere.

In ApiPersonalInfoBackgroundService, the info unit of work is resolved by the literal "ApiPersonalInfoUnitOfWork". The registration code sets o.Key to that same literal, and a comment there warns that it must match what UseApiPersonalInfo resolves. The repositories' FromKeyedServices attributes and the controllers' UnitOfWork attribute carry their own copies. Nothing ties these copies together, so a mismatch surfaces only when resolution throws. I am moving the keys into shared constants on ApiPersonalInfoConsts: UnitOfWorkName, DbDriverOptions and DbMigratorName, plus PersonalInfoProcessFolder for the file service. They have to be compile-time consts, because attribute arguments such as FromKeyedServices and UnitOfWork<IDbTransaction> require constant expressions. A static readonly field would not compile there.

In this file I am only swapping the info key. The "ApiAuthUnitOfWork" key belongs to the auth module, so it stays as it is. The const values must stay byte-identical to the old literals; otherwise the registration and its consumers drift apart. A good test builds the container with MySql and with PostgreSql, then resolves the unit of work, the migrator and the repositories by key.